In the loop that collects per-position values for each result group, the position table is held in a variable named `dtx1`. That name says nothing about what it holds and is easy to confuse with other tables nearby. The variable should get a name that says it is the table for the current position, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over positions, the code looks up `dsDataGridView.Tables["position" + pos]`. It stops collecting if that table is null or has no rows. Otherwise it reads row `i2`'s "initial", "endValue" and "result" into the string builders and overwrites `resultName` from that same row. The only problem is the local name `dtx1`. It is opaque, and next to `dt` and `Tables[0]` it makes the intent harder to follow, even though the comments already call it the position table. I'll rename it to `dtPosition` so the name matches those comments and the lookup key.

This is a pure rename within one block, and every use sits inside that loop body. That covers the null/empty check, the three appends and the `resultName` assignment, so nothing else in the file needs touching. I'll keep the existing semantics on purpose: break on a missing table, match rows by index, let a shorter table throw into the outer catch, and take the last position's name. Changing any of those would go beyond a rename. I should still check that `dtPosition` doesn't clash with another local in the enclosing scope. A test only needs to confirm that the output for a dataset with several position tables is unchanged, including the case where a missing table ends the collection early.